The Gutachter code no longer builds against the current layout of the shared pieces. The generated database classes now live in the top-level `GutachterDBV60` namespace instead of under `Gutachter`. The application-wide settings and logger are reached as `FendaRix.GlobalData`. This form still imports the old database namespace and refers to a bare `GlobalData`, so it fails to compile.

The form needs to resolve these references again without any change in behaviour. In read-only database mode the site-appointment data must still not be saved, and errors must still be logged and shown to the user.

This form handles the site-appointment ("Ortstermin") data. When the user confirms, it fills an `otData` object with the end time, the participants and the `cbUseOTData` flag. It calls `otData.Save()` only when `GlobalData.DBReadOnlyModus` is false. Every catch block in the form does the same three things: it builds a German error string, writes it via `GlobalData.Logger.Logger.Debug`, and shows it in a `MessageBox`. This covers `DatenOrtstermin`, `GetEinladungsDaten`, `LoadFile`, `cbUseOTData_Click`, `btGATextNeu_Click` and `btGATextLoeschen_Click`. The file imports `Gutachter.GutachterDBV60` for the persistent classes.

The problem is purely about name resolution. The database classes are now addressed as `GutachterDBV60.*`; a sibling file already writes `GutachterDBV60.DatenFeststellungen` in full. The global state is `FendaRix.GlobalData`, which another file imports with `using static FendaRix.GlobalData`. So `using Gutachter.GutachterDBV60` points at a namespace that probably no longer exists, and a bare `GlobalData` inside `namespace Gutachter` no longer binds to the intended type.

For the database import, I switch the using directive to `GutachterDBV60`. For the global state, I could add a `using FendaRix;` or a static import and leave the call sites alone. Instead I write `FendaRix.GlobalData` in full at each use. That is what the other forms touched in the same sweep do, so the project stays uniform. It also avoids relying on how `GlobalData` resolves from inside the `Gutachter` namespace, where a leftover or similarly named type could shadow it or make it ambiguous.

Spelling out the path also avoids a trap with the doubled `Logger.Logger`. `FendaRix.GlobalData.Logger.Logger.Debug` reads as a member chain on the type, not as a namespace path. In one file the old `using FendaRix.GlobalData.Logger;` treated it as a namespace and has to go. In this file, only the qualifiers change. The conditions, the `Save()` calls, the message texts and the `MessageBox.Show` calls stay as they are. I still need to search the rest of this file for any bare `GlobalData` outside the hunks I know about, and the same across the remaining forms in the project.

A test would first pin down that the project compiles with the new namespaces. Beyond that it should check behaviour stays the same. With `DBReadOnlyModus` set to true, confirming the appointment dialog must not persist `otData`. With it false, the record is saved with the entered end time, participants and checkbox state. Forcing an exception in one of the handlers, for example an unreadable file in `LoadFile`, should still produce the same formatted message both in the debug log and in the message box.